The manual sales list screen should open with last month's first and last days as its default date range. On a January day that should be 1 to 31 December of the previous year, but the defaults come out wrong then. The screen should open with sensible dates every month.

On first load, `ManualSalesMaster` sets `currentMonth` and `currentYear` from today's date. It then works with `currentMonth-1`, for example in `getMonthInWords(currentMonth-1)`, so the range it builds is probably last month's. That holds for February through December. In January, `currentMonth-1` is 0 and `currentYear` is still this year, so the month name, and probably the leap-year value `Remain` and the day count, are wrong. I want to keep the existing `currentMonth-1` arithmetic rather than rewrite it. So I take the month and year from `DateTime.Today.AddMonths(-1)` and store `currentMonth` as that month plus one. That way `currentMonth-1` is last month's real number, and the year rolls back in January. Whatever else reads `currentMonth` probably still needs a look.

The existing 280b test already opens the page. It should check that the initial HTML holds "1-Mmm-yyyy" and the correct last day, taken from `DateTime.DaysInMonth`, for last month. The month should be formatted with the invariant culture, and both values should be computed at test time so the check holds in January and in leap-year Februaries.